Calls to Log.Write throughout the job form code pass the log level as a bare integer: 0 for routine trace messages and 2 for failures such as export errors or save exceptions. A reader cannot tell what 0 or 2 mean without looking up the logger, and a mistyped number still compiles without complaint. I want every call site in the job form and the development-plan forms to state its level by name, so the severity is obvious when reading the code. Which messages get logged, and at what level, must stay exactly as it is today.

Today every entry point in this part of JobForm begins with a trace call such as Log.Write("JobForm.UpdateRequiredTraining", 0). That covers the handlers for adding, deleting and exporting required competences, training and professional experience, along with the methods that build, fill and format the data tables. The catch blocks log with 2. One example is the export failure in btnExportRequiredCompetences_Click, which writes "error al exportar la grafica" with 2. Another is the exception text in UpdateRequiredCompetences and UpdateRequiredTraining. The logger receives only the integer, so the meaning of 0 and 2 exists only inside Log itself.

The problem is readability and fragility, not behaviour. Nothing at a call site says that 0 is debug and 2 is error. Someone adding a new message has to know or guess the convention, and nothing stops a typo like 20. The logger exposes named levels, DEBUG and ERROR, so I will use those in place of the literals. That keeps the Write(string, int) signature, and no caller anywhere needs a different overload.

I considered changing the parameter to an enum. That would give the compiler real enforcement, but it touches the logger's signature and every caller across the project at once. Switching to the named constants is a mechanical replacement at call sites that leaves each message at its current numeric level. The enum can come later if it is wanted. I also thought about adding wrapper methods such as Log.Debug and Log.Error. That adds API surface and reshapes each line more than needed, so I decided against it.

The mapping has to be exact. Every 0 becomes Log.DEBUG and every 2 becomes Log.ERROR, and I should confirm in Log that DEBUG and ERROR hold those values. If they don't, this becomes a behaviour change to the filtering threshold. I am not changing message text, even where it is slightly off. AddDataToTable_ReqTraining logs "AddDataToTable_ReqProfessionalExp", and the training export message contains tab characters. Fixing those belongs to a separate change so this one stays a pure relabelling. If any call uses 1, it should get whatever named level corresponds to 1, not be folded into DEBUG or ERROR.

The same convention should apply everywhere, or the codebase ends up with two styles. The other JobForm partials need the same treatment: competences, where an Insert that returns null logs at 2 before throwing, and locked fields, where an unknown field name falls into a default branch that logs at 2. So do the DevelopmentPlanDalbetroForm parts, including BindGrid2, BindGrid3, the grid-3 export and its catch blocks. One development file qualifies the logger as integradbaccess.util.Log. There the constants must be qualified the same way, integradbaccess.util.Log.DEBUG, because the short name may not resolve in that file. A final search for Log.Write calls that still end in a literal 0 or 2 will catch any stragglers.

There is little runtime behaviour to test, because the observable output should not change. A useful test asserts that Log.DEBUG equals 0 and Log.ERROR equals 2, which pins down the equivalence this change relies on. Beyond that, the project must build, and a manual check of an export failure should show the same error entry in the log as before.